The hero and skill prototypes are read from the config lazily, on whatever first asks for them. That config read can therefore land in the middle of play and cause a hitch, and it is hard to say when it happens. I want both prototype lists loaded once, at a known point during game startup, so later lookups never trigger a load.

Today GameData keeps mHeroPrototype and mSkillPrototype private and exposes heroPrototype and skillPrototype as getters. On first access each getter calls HeroPrototype.loadHeroPrototype or SkillPrototype.loadSkillPrototype. That hides I/O inside what looks like a field read. I could keep the getters and just touch them from GameStart to warm them up, but the load would still be hidden and could still fire from anywhere. So I'm making them plain public fields and having GameStart assign them right after the SceneManager is created and before the NetworkManager starts, so they are set before any request goes out.

The edge case is ordering. Anything that reads these fields before GameStart runs now gets null instead of triggering a load. I still need to look through the callers, including Awake methods on other objects, to make sure none run that early. I'm also dropping currentNetworkMgr from GameData and the assignment to it in GameStart. It is probably unused, but I still need to check every reference before removing it.

In the same pass, the lookups in HeroPrototype and SkillPrototype switch from List.Find with a lambda to plain foreach loops. They keep the same meaning: return the first match, or null if nothing matches.

Tests should pin down three things. First, after startup both lists are non-null. Second, repeated reads return the same instances. Third, the lookup helpers return the first matching entry and return null for an unknown hero ID, skill ID or grade.